The line-of-sight check before attacking is wrong. A unit attacks a target through a wall, or refuses to attack one it can plainly see, because the wall raycast is not cast toward the target. The check should test the actual path from the weapon slot to each target, so that only unobstructed targets get attacked.

Right now vAttckPoint is set to the weapon slot position minus the target position, which is a vector pointing from the target back toward the weapon. Its y is then overwritten with the weapon slot's world y, which makes no sense for a direction vector. It is passed both to Debug.DrawLine as an endpoint and to Physics.Raycast as a direction. So the debug line goes to an unrelated point, and the ray is cast away from the target with a distorted y. Hits against "MapCell" walls are therefore unrelated to what actually blocks the target.

I'll make vAttckPoint a real point: the target's position, flattened to the weapon slot's height. That keeps the debug line meaningful. I'll then derive a separate direction vector, vAttckDir, from the weapon slot to that point, and use its normalized form and magnitude for the ray. Flattening the height keeps the ray horizontal, so a target standing above or below the weapon is still tested at weapon height. A test should place a MapCell wall between the unit and its target and confirm there is no attack, then remove the wall and confirm the attack.